The combined CD/CS short test can report an overall pass even when individual CD or CS channels read below their thresholds, because the overall verdict is taken only from the read's own flag. The overall result should fail whenever any tested channel fails. Otherwise a shorted unit can be passed by anything that looks only at the top-level verdict.

Today Execute sends the CD and CS thresholds and reads one reply. It marks each CD channel from startCD to endCD as passed when dataCD[i] >= GetOptions(). It marks each CS channel from startCS to endCS as passed when dataCS[i] >= GetCsThreshold(). The channel verdicts only feed the report. The pass handed to CdCsShortResult is still just the read's flag, and the comment and file header say so deliberately. So a failing channel never affects the overall result.

The fix is to AND each channel's Passed into pass inside both loops. That way the read flag still counts, and any failed channel clears it. I prefer this to recomputing the verdict afterwards from the arrays, because only the tested range should count and the loops already cover exactly that range. The other short tests (CD-only, CS-only, and the other combined variants) have the same flaw and need the same treatment. Their headers and comments also have to change. A test should pin down the boundary: a reading equal to the threshold leaves the verdict passing, and one below it makes the overall result fail even when the read flag was true. It should also check that a false read flag stays false when every channel passes.